The golem renderer chooses each left-facing animation frame by adding a bare number to the frame index: 8 for shrugging, floating, climbing and vaulting, 4 for falling, 9 for walking and jumping, 16 for building, 32 for bashing and 24 for mining. Nothing ties these numbers to the sprite data, so if a frame set changes, the renderer quietly draws the wrong frame or reads out of range. The left-facing offsets should come from the same place that defines each frame set's size, and what is drawn today should not change.

For every directional golem activity, the renderer picks a frame the same way. It checks whether golem.Direction is FlipDirection.Left, picks an offset (a hard-coded integer, or zero when facing right), adds it to golem.FrameIndex and indexes into the matching frame array on vgaMain0. The width and height on the lines right below already come from named members on VgaMain0, such as ShruggingFrameWidth and FallingFrameHeight. The offsets are the only sprite-layout facts still written inline.

The comment above the shrugging case explains what these numbers mean. Left-facing frames are stored after the right-facing ones, so the offset is the frame count per direction. That is a fact about how the frame sets are laid out, not a rendering choice. It belongs to VgaMain0 next to the sizes, where anyone changing a frame set will see it. Inline, the same 8 is repeated across four unrelated activities, and nothing shows whether they match by chance or by design.

I will use per-activity offset members on VgaMain0 instead of one shared constant per value. Shrugging, floating, climbing and vaulting all use 8 today, but they are different frame sets, and merging them would hide that. Walking and jumping both index into WalkingJumpingFrames with 9. It is tempting to give them one offset because they share the array. I still want separate WalkingDirectionFrameOffset and JumpingDirectionFrameOffset members, so each case reads the same way and the link is made explicitly inside VgaMain0 rather than assumed here. The vaulting member is called VaultDirectionFrameOffset, not a Vaulting-prefixed name. That does not match the other names, but I will keep whatever name VgaMain0 actually uses.

Nothing else in the switch needs to change. The right-facing branch stays 0, and the width and height lookups stay as they are. No other file is meant to change, so these offset members probably already exist on VgaMain0. I need to confirm that each one exists, is accessible from here, and holds exactly the value it replaces: shrugging 8, falling 4, floating 8, jumping 9, climbing 8, vaulting 8, building 16, bashing 32, mining 24, walking 9. If any of them differs, this stops being a pure refactor and left-facing frames change on screen. Cases I cannot see, for example any between mining and walking, may have literal offsets too and are worth a check.

There is an edge case with bounds. The expression indexes FrameIndex plus the offset. That stays inside the array only if each frame array holds at least twice the per-direction count, and FrameIndex stays below that count. Moving the offset to VgaMain0 does not enforce this, but it puts the offset next to the code that fills each array, so a check or assertion can go there later. Whether FrameIndex is kept in range depends on the activity logic, not on this renderer.

A test should lock in the mapping rather than the literals. For each activity, a left-facing golem at FrameIndex 0 should select the element at that activity's offset. The last right-facing frame plus the offset should be the last valid index of the array. The walking example in the comment, FrameIndex 3 facing left reading frame 12, should still hold. A right-facing golem should still read FrameIndex unchanged. Where the arrays are loaded, a check that each array length is twice its offset would catch layout drift early.